If the user types a search term and then triggers a reload (for example Retry) before the typing delay ends, the search indicator can stay on. The reload already lists results for the new term, so the search should end and the indicator should clear.

RequestSearchAsync debounces typing. It waits out the search timeout, then clears the list and reloads. When that delay is cancelled, the TaskCanceledException handler always sets aborted, which keeps IsSearching set. The reasoning is that whoever cancelled the delay is still running. That holds when a newer keystroke starts another search. It does not hold when a page load cancels the delay: that load searches the term this call already stored, so nothing else will clear IsSearching and the indicator sticks.

I will tell the two cases apart by comparing the token passed in with _searchDelayCancellationSource.Token. If they differ, a newer search has replaced the source, so the call is aborted. If they match, the cancel came from a load, so IsSearching clears. This probably depends on the load path cancelling the current source without replacing it, which still needs a look. I'll update the doc comment to match. The test types "soup", runs RetryCommand during the delay, and waits for IsSearching to be false with exactly one result, "Vegetable soup".